Processed files written with a channel descriptor such as "Ch2,Ch1" need to keep that channel order. Reading the file back should return the same descriptor, and each well's assay targets should still come back on the channels they were assigned to, including single-channel files.

A ProcessedWriter takes a file path, a descriptor string and a flag. It writes well setup data, and QLBFileAccess later reads it back, exposing the stored descriptor through FileContent.ChannelMap. I want to be sure the descriptor is stored exactly as given and not normalised into some default order. I also want each channel's AssayTarget entry to read back at the right index, so reordering channels can't quietly swap targets. I still need to check how the writer and reader handle the channel map when the order isn't ascending or there is only one channel.

I'll pin this down with a theory that runs over "Ch2,Ch1" and "Ch1". It writes 96 wells, each with targets T0 and T1, closes the writer, then reopens the file. The checks are that ChannelMap equals the descriptor, that ReadSetupData succeeds, and that well index 3 has T0 first. In the two-channel case well 3 should also have T1 second. For the single-channel descriptor only the first target is expected to come back, so the second check depends on the descriptor containing a comma.